Two things go wrong across game sessions. Achievements are only tracked for the first run: once a new game scene loads, the achievement watcher never sees the new manager. Separately, coins or dynamite earned from a post-game video can be lost. The run's coins are saved at game over, but the video reward granted afterwards is not saved with them. Both rewards and achievements should survive every run.

Today `GameSceneManager.Instance` is `msActive.Where(non-null).First()`. It emits the first active manager and then completes. The AchievementManager outlives scene loads, but each game scene load brings a new GameSceneManager. So the subscription ends after the first manager, and later runs go unwatched. Dropping `First()` lets every non-null manager through. Because the source is a ReactiveProperty, a late subscriber still gets the current one at once. Other subscribers that relied on completion, or on a single emission, probably need a look so they don't act twice.

In the video-success callback, the reward is granted through `PlayerData.Instance` (for example `Dynamite.PurchaseItem`). Nothing persists it there, and the run's coins were already synchronized at game over. I'll call `PlayerData.Instance.Synchronize()` right after granting and before `TVPanel.Instance.OnSuccess()`. Tests should confirm two things. First, a reward from a watched video is still there on a later start. Second, achievements unlock in a second run and not just the first.